The monthly birthday filter misses some members who have lunar-calendar birthdays. When a chosen Gregorian month maps to a lunar date range that crosses the lunar new year, members whose lunar birthday falls after the new year (early lunar months) are never returned. Members with solar birthdays work correctly. The month filter should return every lunar member whose birthday falls anywhere in the converted range, including ranges that span two lunar years.

For the "month" case, solar members (bth_flag '0' or null) match on DATEPART(MONTH) alone. Lunar members (bth_flag '1') have their stored birthday, which is treated as a date holding lunar month and day numbers, moved to the lunar year of the range start. This uses DATEADD(YEAR, DATEDIFF(YEAR, a.birthday, start), a.birthday). The result is then checked against the lunar start at 00:00:00 and the lunar end at 23:59:59. When cy and ey differ, the end lies in the following lunar year. A birthday in lunar month 1 or 2 gets moved into cy, lands before the start, and is dropped, even though its ey occurrence is inside the range. That is the bug.

I could rewrite the lunar check to compare month and day numbers with wrap-around logic, but that changes the shape of the expression a lot. The smaller fix is to OR in a second candidate: the birthday moved into the end year, checked against the same bounds. The original candidate stays as it is, the bth_flag condition wraps both, and the solar branch and format arguments stay the same. When cy equals ey, the two candidates are identical, so nothing changes in that case. One edge case: a stored Feb 29 moved into a year without one becomes Feb 28, and this already happens today. Tests should cover a month whose lunar range crosses the new year, with lunar birthdays on both sides. A same-year month should give the same results as before, and solar matches should be unaffected.